The Marigold channel plugin's seeds import and channel end-point naming code should read in the same style as the rest of the plugin. Two things are wanted. First, a seeds file import should always get its own batch import name, even when the same seeds file is imported more than once, and that name should never be treated as a workflow run. Second, name clean-up should read as a plain string step, with no calls into the query generator helper. The end-point names the plugin produces must not change, because downstream systems match on them.

Today the seeds import takes the file name up to its first dot, so "Run42_SEEDS.txt" gives "Run42_SEEDS". It passes that name to GetBatchImportName as the named argument nameSuffix, with isSeeds set. The call says nothing about workflow or uniqueness. To get what is wanted I pass isWorkflowEnabled: false and ensureUnique: true, and give the name positionally. GetBatchImportName probably has to gain those parameters, so its signature and its other callers still need a look. I keep isWorkflowEnabled false on purpose: a seeds import is not an ops-workflow run, so its name should not get workflow treatment.

In the channel end-point builder, every clean-up currently goes through QueryGeneratorHelper.RemoveIllegalCharacters as a static call around the value. I am adding a small internal static class with extension methods that only hand the string on to QueryGeneratorHelper. The end-point code can then chain .RemoveIllegalCharacters() on the string, and the dynamic content code can chain .RemoveIllegalCharactersExSpace(). Because the methods only delegate, behaviour stays the same. I also keep each expression's order unchanged. The channel id is uppercased before Substring(0, 5). The client id is cut to five characters before it is uppercased. Cleaning still happens after the cut in both cases.

Other places in the plugin change in the same spirit. Reserved column names such as ChannelExecutionID, OutputName and RPContactID come from local constant classes whose values are the CommonNames values. A cast to IProcessInstanceDataflow when reading InteractionName goes away. A test should pin down that the end-point string for a known offer name, channel id and client id is the same as before. It should also check that two imports of the same seeds file get different batch import names, and that both names still start from the file-name prefix.